The operational document card checks its state against `CardEntityState.NotManaged` to decide when the due-dates, closures and Intrastat windows open read-only. Other screens use yet other names for similar checks. These should all use the state value the card framework actually exposes, so the project builds. A card that is only being viewed must still open these windows in browse-only mode.

Today this card sets three flags from `EntityState == CardEntityState.NotManaged`: `parametriScadenze.OnlyBrowsing`, `SoloChiusure` on the closures parameters, and `parametriIntrastat.OnlyBrowsing`. The checks in the other screens are similar. They compare against `Search`, `SelectMode`, `NotExisting`, `Load_Completo`, `LoadFromDB`, `EntitySelected`, `Selected` and `VisualizzaRecordEsistente`. Each of these seems to be that screen's own name for "the card is not being edited". The shared state is probably settled on `None` for that condition, so every one of these comparisons moves to `CardEntityState.None`. I am not adding a local alias or a helper, because the other screens compare inline and should keep to one pattern.

Keeping the same operator in each place matters. Here it stays an equality check, so a card in `Added` or `Modified` state still passes false and the modals stay editable. I still need to look at where the framework actually sets `None`. If it never lands there while a record is merely shown, these windows would stop being read-only. A test should open an existing document without editing it and assert that `OnlyBrowsing` and `SoloChiusure` are true. It should then switch to modify and assert that they are false.